The visit notes tile reads its sort order from a saved list filter. A saved sort entry can name a column differently from the filter's column list while sharing its caption, for example 'Date' versus 'VisitDate', both captioned 'Visit Date'. Nothing currently guarantees the tile still sorts by that column in this case. I want that behaviour pinned down so it cannot quietly regress.

`GetVisitNotes` on `IHdVisitNotesService` takes a filter uid and works from the saved filter's Criteria, Columns and Sort XML. The existing tests here build `ViewVisitFilter` rows through the `Note` helper and limit them to a clinic with the `findServiceSite` criterion. None of them covers a sort column whose name is absent from the Columns list but whose caption matches a column there. Since no service code changes with this, my job is to capture the expected behaviour. I still need to check how the service actually resolves a sort entry against the columns, and whether it falls back to some default order when the name does not match.

The test sets `ascending='true'` on a sort column named 'Date', captioned 'Visit Date', and a single column 'VisitDate' with the same caption. It saves the filter, then queries with a fresh `ObjectContext` and a random user guid. To keep an insertion-order or default descending result from passing by accident, I create the newer note before the older one. I then assert the returned `VisitId`s come back oldest first.